Event creatures keep hunting, or keep getting the raid-survival treatment, after the mod is disabled or after the players who matter go offline. The cached decision is only refreshed when the filter lists change. Turning the rules off at runtime, or a change in who is online, should take effect immediately for creatures that were already evaluated.

Right now the check caches one boolean, keepHunt, per creature in a RaidState component. It reuses that value while filterRevision matches _filterRevision. The cached value folds in RulesActive(), so when Enabled flips or the online set changes, creatures that were already checked return a stale answer until someone edits the filters. The comment even admits this. I could bump _filterRevision whenever Enabled or presence changes, but that requires hooking every place those change, which probably includes config events and player join and leave. It would also invalidate filter work that hasn't changed.

The simpler fix is to cache only the expensive, filter-dependent part: PassesFilter plus the persistent-chase and survive-raid-end options. Then both the cached and fresh paths AND that with RulesActive() on every call. A side effect is that the stored keepHunt no longer reflects RulesActive, so a creature first seen while the rules were inactive isn't stuck at false. I'll update the comment to match. A test should evaluate a creature, disable the rules without touching the filters, and confirm the check returns false. It should then re-enable the rules and confirm the cached true comes back.